The settings and administration tests cover only the happy path of each job. Allocations are copied and deleted, but nothing adds a new allocation from a selected one. Processing lists are never copied, and no parameter is really changed. The database memory options are untested, and so are copying the error log, running maintenance from the settings panel and deferring close until idle. Some tests also leave the engine in another state when they finish. The tests should exercise these user paths through the panels' own handlers and leave the shared state as they found it.

Today each test gets its panel from ShowPanel, which calls BehindTheGate.OpenMainForm every time and returns the panel after ChangeDisplay. Nothing runs the main form's timer step for that panel, so grids that load on the timer are probably empty or stale. J34 does not go through the settings panel for maintenance. It calls Engine_PerformMaintenance directly and waits for clsDPThreadController.AllThreadsStopped, so it never checks the status dialog or what the log reports. The pause/play check in the settings test switches the engine to Connected_Waiting and never puts the earlier state back, so later tests inherit it.

I'll rework ShowPanel to follow what frmDPMain_Load does. It opens the gate, builds one frmDPMain once, sets it as g_MainForm, and invokes InitializePanels and InitializeMainMenu by reflection. Keeping the form in a shared field means later calls return the same panel instances, and the close test can drive that same form. After ChangeDisplay I call panel.HandleTimer(Nothing) and assert it returns true, because that is where the grids get loaded. I prefer this to keeping OpenMainForm. The comment on InitializePanels says it initializes every panel even when another one fails, so one broken panel does not hide the rest.

For allocations I'll add the btnAdd path. Right after Add, the selection should have ID 0. Saving under a new name should give an ID different from the copied one, and both names should be stored. To clean up, I reselect each ID with HandleNewAllocationSelection and delete it, added one first, then check that each lookup returns Nothing. For processing lists the item count is read through Items, probably because that is what the list class now exposes. The tree pick is narrowed to a network definition (ImageIndex >= 4) so that it has editable parameters. In frmDPModifyParameters I take the first row whose priority cell is not read-only and flip its vary priority between high and low, so the save is a real change. Then I assert the stored item parameter holds that value. After that I copy the list, check the copy gets a different ID and holds one item, and delete the copy. Finally I reselect the original and reselect its item before deleting them.

In the settings test the memory limit should be entered in GB and stored in MB: 2.5 must read back as 2560 from MaxMemory. Unchecking the limit should store the maximum that the MaxMemory overload reports. Toggling the release-memory box should flip the "Release Database Memory" global state. The pause/play check will save Engine_Status_LocalState first and restore it at the end.

In J34 I'll click btnCopyLog and check the clipboard text contains "Log Cleared By:". Clipboard access probably needs the test thread to be STA; I still need to check that. Maintenance runs from btnRunMaintenance behind a Yes prompt. I assert the dialog is visible, then loop on Engine_IsMaintenanceDialogVisible, calling Engine_DoProcessingOnTimer and DoEvents, with a 60-second deadline. After that I reshow the error log and look for the "Performing Maintenance: Shrinking database complete" line. Reusing the old grid variable relies on the shared form handing back the same panel.

For closing, I set m_ClientInitialized to true so frmDPMain_FormClosing reaches the close menu. I pick rdoDeferUntilIdle, then put the field back to false. The test should pin down three things: the close is cancelled, the window is minimized, and the local state is Connected_PausedUntilIdle; the earlier engine state is restored afterwards. Test names change to match their wider scope.